Several menu and game scripts store a copied transform position, a Vector3, in a local variable named `newTransform`. The name suggests a Transform object, which misleads anyone reading the z-layering code. The local should be named for what it actually holds, with no change in behaviour.

In mainSceneScript, the lose screen and the pause menu both copy `transform.position` into a local called `newTransform`. The code sets its z (10 for `youLoose`, -1 for `pausedMenu`) and writes it back. That value is a Vector3 copy, not a Transform. The copy-modify-assign pattern exists precisely because position is a value type, and the current name hides that. The same misleading name appears in mainMenuScript, modesMenuScript and champMainScript. In champMainScript one local is reused to set z for the splash and for the yes/no buttons.

I'll rename the local to `newPosition` everywhere and leave the values and the order of assignments exactly as they are. The two uses in mainSceneScript sit in separate scopes, so renaming both is consistent and causes no clash. Nothing here changes at runtime. The check is that the scripts still compile and that each GUITexture keeps the z value it had before.